When a mould report bill is filled from a mould processing plan, or a mould entrust-out bill is filled from a mould outsourcing plan, the grid shows the plan's unit and process names. After saving, though, the bill lines do not keep the plan's unit and process. The stored lines should carry the same mould, unit, process and quantity as the plan they came from. Without that, later reports and lookups built on these bills lose track of which unit and process the work was for. A regression test should cover this for both bills.

When a plan row is taken as the source, the code that fills the grid copies the display fields from the source table into the row: codes and names for the material, unit and process, plus the design and remaining life. The hidden ID cells are what get saved. On the entrust-out side, neither the unit ID cell nor the process ID cell is filled. On the report bill side, the process ID cell is left empty, and the unit ID is probably already handled elsewhere. So the lines look right on screen but save without a unit or process reference. The fix is to fill HUnitIDCol and HProcIDCol from the source row's HUnitID and HProcID, next to the matching code and name assignments. I still need to check that both source queries actually return columns by those names. If they do not, the indexer will throw instead of leaving the cell blank.

I'd rather set the IDs straight from the source row than look them up again from the displayed codes. The plan already holds the exact IDs, and a second lookup by code could pick a different record or miss one.

The existing test only checks the grid text after taking the source, which is why this slipped through. I'll extend it to save both bills and then read the stored sub rows. For that to work, the entrust plan fixture also needs HUnitID=1. The report bill row needs a value in HTimesCol, and the entrust-out form needs a supplier set through the Tag on txtHSupID, because saving probably requires both. The save confirmation is answered with OK. The assertion reads HMaterID, HUnitID, HProcID and the rounded HQty from both sub tables and expects 1/1/1/5 for each, which pins down that mould, unit, process and quantity all come through from the plans.